In touchController, several local variables have names that say nothing about what they hold, and that makes the code harder to read than it needs to be. In loadMenu, the two objects found by name and destroyed are called gameObject and gameObject2. gameObject also shadows the component's own gameObject property, which is easy to misread. In OnLoggedIn, the level name passed to the Facebook feed post is held in a variable called temp. I'd like these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

loadMenu looks up two scene objects by name, "MmediaAdAgent" and "MmediaAdListener". If either exists, it calls DestroyImmediate on it, then resets gameSettings.endLevel and gameSettings.levelSuccess. The locals holding those two objects are named gameObject and gameObject2. Inside a MonoBehaviour, the bare name gameObject normally means the component's own GameObject. A reader skimming the method could easily think the controller is destroying itself. That is the real readability problem here, not just poor taste in names.

OnLoggedIn switches on Application.loadedLevel. Indices 2 through 15 map to level1Name through level14Name, each wrapped in single quotes, and any other index leaves the string empty. The string then goes into FB.Feed as the link name argument. Calling it temp hides that purpose, and the comments on the switch and on the FB.Feed call are the only hints. I'll call it linkName so the variable and the parameter it feeds agree.

Renaming is the whole fix. I considered folding the fourteen near-identical cases into a lookup over the gameSettings level name fields, since the code practically invites it. That would change structure along with names, though, and would make the behaviour harder to confirm as unchanged. The empty-string default for unmatched indices and the exact quoting also have to survive untouched. A mechanical rename carries no such risk. For the ad objects, adAgent and adListener match the strings they are found by.

The edge cases to watch are scoping and shadowing. The new names must not collide with any field or property on touchController. I still need to check whether the class declares anything called adAgent, adListener or linkName. A field with one of those names would be silently shadowed by it inside the method. Each local is used only within its own method, so no other file should need edits for these renames. The same kind of cleanup is going into other controllers in this pass: sheep iteration variables, missile loop variables and random offset locals. I'll keep the naming style consistent with those.

No behaviour changes, so the check is mainly that it compiles and nothing else moves. A useful test pins down the existing behaviour. On entering loadMenu with both ad objects present, both are gone afterwards and the two gameSettings flags are false. In OnLoggedIn, scene index 2 yields the quoted level1Name, 15 yields the quoted level14Name, and any other index yields an empty link name. Those same expectations should hold before and after the rename.